If the loading screen is hidden before a show() has finished bringing up its portrait, hide() fails because the text animation has not started yet. Even when that gets past, the delayed portrait callback can still fire afterwards, bring the portrait up and start the text animation on a screen that is meant to be hidden. A hide() that comes early should cancel the pending show cleanly, and a later show, such as the login screen, should still complete normally.

Today, a non-login show() sets the portrait texture and then, through a load callback, waits one frame with GUI_Wait.WaitForFrame. Only after that does it activate troopsImage and, if textAnimCoroutine_ is null, start the text animation. hide() calls StopCoroutine(textAnimCoroutine_) without checking it, and its comment says hide() expects a matching show(). If hide() runs during that one-frame gap, textAnimCoroutine_ is still null, so StopCoroutine is handed null and probably throws. Even if it did not, the pending callback would later turn the portrait on and start the animation after the hide.

I'll guard the StopCoroutine call with a null check. To cancel the queued callback I'll add a generation counter, hideCount_. show() captures its value into a local, hide() increments it, and the WaitForFrame lambda returns early when the two differ. That is simpler than keeping and cancelling a handle on the wait callback, and it also covers the texture-load callback arriving late. textAnimCoroutine_ itself can't serve as the marker, because it is null both before and after a hide. A test should check that show(LOADING) followed at once by hide() leaves IsShow false and never runs the show callback, and that a later show(LOGIN) still invokes its callback.